The test code has two copies of the trick that picks a free loopback TCP port. One is in the connection tests and the other is inlined in the device fixture's constructor. They should share one helper, so that any later fix to how free ports are chosen only has to be made once.

The connection tests have a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The DeviceFixture constructor does exactly the same thing inline to set Port before it launches FtuDevice.exe. The two copies can drift apart. I will lift the body into a public static FreePort on DeviceFixture, have the constructor call it, and delete the private copy. The two callers in the connection tests then call DeviceFixture.FreePort(). I am putting the helper on the fixture rather than in a new utility class because the fixture already owns the port logic and the tests already use it.

Behaviour stays the same. The port is free only at the moment the listener stops, so another process could still take it later, and that race is as it was before. The doc comment should say that only "nothing listens on now" is promised. Nothing new needs testing. The existing offline-device and dropped-reply tests use the helper directly, so they already cover it.